The property definition's data type enum only covers the basic kinds, and the type cannot be changed after construction. Callers that use other names for the same kinds (server, BOM and UI names) also need a way to mark integer, not-applicable, object, auto-number and thumbnail values. They also need to set a definition's type later.

Today EDataType holds a small set of members such as Timestamp, ATTACHMENT and List, and DataType has a private setter. Code that reads type names from other sources (kBDT_ names, Yes_No, Text, Number and so on) cannot map them onto the enum without a translation table, and code that builds a definition and learns its type afterwards cannot store it. The new text-only constructor passes EDataType.String to the full constructor. The change-order association items carry an EDataType, so they probably need the wider set as well.

Rather than a translation table, I am adding aliases as enum members that equal the existing values: eString, STRING and Text map to String, DATE and DateTime to Timestamp, and BOOL to Boolean. eInt, NA and Object are genuinely new. AUTO_NUMBER is pinned to NA + 1, which is the value Object already has, and Thumbnail follows it. One edge case is that aliases make Enum.ToString and Enum.Parse ambiguous about which name comes back. A test should check that each alias equals its base value and that AUTO_NUMBER and Thumbnail do not collide with an existing member. I am also opening the DataType setter, so code that relied on it staying unchanged still needs a look.